Platforms built from a trimmed sprite show a center section that is too narrow, so the left, center and right pieces don't line up with the art. The center should cover the trimmed width minus the left and right caps, plus the trimmed-away width.

PlatformDescriptor cuts the sprite frame into three frames: left, center and right. It registers each one in CCSpriteFrameCache under names built from _imgName. The center width is now computed as size.width minus _leftWidth, minus _rightWidth, minus widthDiff. The sign on widthDiff is wrong. It takes the trimmed difference away when it should add it back. Using the comment's example, a trimmed width of 90 with left 20, right 20 and widthDiff 10 gives 40 where it should give 60. The same w sets both the CGRect cut from artUnit and the reported original CGSize, so both come out short. The right piece's position probably also depends on pointX advancing by w, which needs checking.

The fix is to flip the sign and update the comment's example to match. I'm leaving the note about oversized left and right widths producing a negative center, since that still holds. A test should check that the center frame's rect and original size widths equal 60 for the example values, and that the right frame starts where the center ends.